The train speed controller and the crossing script use local names that hide what they hold. The wagon and engine choices read from player preferences are held in variables called temp and temp2. The displayed speed in km/h is also called temp. The loop over the wagons calls each one "zombie". In the crossing script the environment choice is "mySete" and the signal pole loop variable is misspelt. Anyone reading or changing this code has to work out what each variable means. The wanted outcome is descriptive names throughout, with no change in behaviour.

In TrainSpeedControl, the setup code first deactivates the wagon objects. It then reads PlayerPrefs "Wagon" into an int named temp and activates Wagon1 through Wagon5 for values 1 to 5. It reads "Engine" into temp2 and activates Engine1 or Engine2 for 1 or 2. Further down, the per-frame code converts speed to kmph by multiplying by 15, casts it to an int, and calls that temp as well. If there is no crash and phatakScript is neither game over nor paused, that value is written into the speed TextMesh. The throttle section maps speedControl.value bands to a limit value. Each band also clears isBrake on the Engine and on every entry in Wagons, and the loop variable there is "zombie".

The problem is readability only. The same name, temp, means a wagon index in one method and a displayed speed in another. temp2 says nothing. "zombie" is simply wrong for a list named Wagons. In phatakScript, "mySete" holds the Environment preference that chooses which Gameplay audio source plays. "singnalpole" is a typo inside the crash handler that plays "break1" on each entry in phataksignal.

My plan is to rename each variable to what it holds. The wagon and engine preferences become wagon and engine. The speed becomes shownKmph, because it is the truncated integer that goes on screen, separate from the float kmph. The loop variable in the throttle bands becomes wagon, and in phatakScript I use environment and signalpole. One option is to pull the ten repeated brake-clearing blocks into a helper, since the code is clearly asking for it. I am not doing that here. It would change the structure, and I want a pure rename that is easy to verify. The band boundaries are left alone for the same reason. They have gaps, such as exactly 0.5 or 0.55, and the existing comment notes that values at or below 0.1 keep the previous limit. I should still check those gaps and the branch ordering separately, because they are easy to misread.

The main scoping risk is reusing the name wagon. It becomes a local in the setup method and a foreach variable in the update code. Those are different methods, so they do not clash. C# would report an error if a foreach variable shadowed a local of the same name in an enclosing scope, so I need to make sure no local called wagon already exists in the method with the throttle bands. I also have to check the class for fields named wagon, engine or environment. A local of the same name would compile but shadow the field, and that could confuse readers. Wagon1 through Wagon5, Engine1, Engine2, Engine and Wagons are capitalised, so C#'s case sensitivity keeps them distinct, but I still need to look for any lowercase fields.

Nothing outside these methods should need to change, since all the renamed names are locals or loop variables. PlayerPrefs keys, animation names and GameObject names stay exactly as they are.

There is no behaviour to test anew. A check should confirm that the project compiles and that the right wagon and engine objects appear for each preference value. It should confirm the speed readout still shows the integer part of speed times 15, and that moving the slider into each band clears isBrake on the engine and all wagons. In phatakScript, each environment value from 1 to 3 should still start its own audio source, and a crossing crash should still play "break1" on every signal pole.